When saving a board fails after adding a section or moving one up, the board's in-memory section list no longer matches what is displayed. A new section stays in the list with no view, and a moved section keeps its new position while its view stays put. After a failed save, the board should be back in its previous state.

Right now AddSectionToBoard adds the section to GetCurrentBoard().Sections before calling RefreshSectionsAsync. If the save fails, it just returns, leaving a section in the list that has no view. The move-up path takes the section out and reinserts it at index - 1 before the save, and on failure it returns without touching SectionsPanel. The comment says the panel's children mirror Sections one to one, so after a failure that mirror is broken and the next save would write the half-applied change. The fix I could copy from the code would be to mutate only after success. But the save reads the list, so the list has to change first. Undoing it on failure is the simpler route.

For adding, I remove the same section instance. Since the save replaces instances only on success, the reference should still be in the list. For moving, I remove it at index - 1 and insert view.GetSection() at index, which restores the old order. Tests should fail the save and then check that Sections has the same count and order as the panel's children.